The score-board switch glyphs are fetched from the tiny font by the bare frame numbers 15 and 16, both in the score/hi-score display and on the game-over screen. Those numbers say nothing about what they draw and break quietly if the font sheet is ever reordered. Both places should refer to the switch-up and switch-down glyphs by name.

In rmIxlaTecState, the score-board drawing gets fontOn and fontOff from m_game.m_fontTiny.GetFrame(15u) and GetFrame(16u). rmIxlaTecStateGameOver does the same with GetFrame(15) and GetFrame(16) for its onFrame and offFrame. The two sites repeat the literals and even write them in different forms, so nothing ties them to the glyph they mean.

The character sprite set's Type enum is the natural place for the names. majorSwitchUp and majorSwitchDown should map to frames 15 and 16, and I probably still need to check or add those members so their values match exactly. GetFrame takes a uint, so each site needs a (uint) cast. I'd keep the enum over a separate pair of constants because the font's other glyphs are probably already indexed through that enum. Nothing else should change: the hi-score colour logic and the game-over bit-pattern layout stay as they are. A test should pin down that both enum members resolve to the same frames as before, so rendering stays pixel-identical.